Feeding a fish from the shop strip has no visible effect. The feed progress bar never moves, and the fish never evolves once it has eaten enough. The feed button should spend the food chosen on the amount slider. The bar should show how much of the next evolution's food the selected fish has eaten, and filling it should evolve the fish. The shop's feed-and-evolve loop is currently broken for players.

Right now UpdateSlider has an empty body, so targetPercentage is never set and the FeedFill bar stays where it was. The selection code even says it leaves the bar as it was below the level cap. I want UpdateSlider to compute the food needed for the fish's next evolution the way the character screen does. That is foodPerLevelBeforeUpgrade evaluated at TankLevel + 1, scaled by upgradedFishCostPercentage once the tank level is 4 or more. The target then becomes fishFoodUsed divided by that amount. Selecting a fish should call it, and so should the FeedStripButton after Purchase, so the bar follows each feed. I'd rather refresh from the button than have Purchase call UpdateSlider itself. That keeps the change out of the purchase logic, which other screens may share. The FeedAmount slider also needs a raycastable image, so a touch on it registers.

The test should drag the amount slider to 40 of 100 and tap feed. It should then check that 40 food remains, that the bar sits between 0.1 and 0.9 while it animates, and that after 30 frames the fish is level 6 and the level-up overlay can be dismissed. After a reload the saved food should still be 40, not 80.